In AxesBoxVisual3D, the private flag that controls the retry of the Viewport3D SizeChanged subscription is named as if it meant "the viewport is subscribed". It is actually set when subscription could not happen yet, so it reads backwards. OnCameraChanged then seems to re-subscribe when already subscribed. The flag should get a name that says what it means, so the subscription logic is easy to follow and hard to misuse. Behavior stays the same.

Right now SubscribeToViewport3DSizeChanged sets _isUsedViewport3DSubscribed to true before it tries anything. It sets the flag back to false only after it gets a Viewport3D from the camera and attaches Viewport3D_SizeChanged. So the flag stays true exactly when the subscription has not happened yet, which is the opposite of its name. OnCameraChanged checks it to "try to subscribe again", and the camera-unsubscribe path clears it. The logic is correct, but anyone reading the if in OnCameraChanged would think it re-subscribes an already subscribed viewport. The next change to this code could easily "fix" that by inverting the condition and break the retry.

I prefer renaming the field to something like _subscribeViewport3DIfCameraIsNull, which states the pending intent, over inverting its meaning to match the old name. Inverting would change every assignment and the condition together for no gain in behavior and with more risk. A rename keeps all four uses equivalent. It covers the declaration, the reset when the camera is unsubscribed, the set and clear inside SubscribeToViewport3DSizeChanged, and the check in OnCameraChanged. The field is private, so nothing outside should need updating, though I'll grep to be sure. No behavior changes, so existing tests should still hold. A useful test would pin down that a SizeChanged subscription happens on a later camera change when the viewport was not available at first.